The test project has three separate reflection helpers for invoking non-public handlers and reading private fields. One is in the graph tests, one is in StandIn, and one is in WindowTests. Each behaves a little differently, and the WindowTests one does not search base classes. I want a single helper that every test uses and that reliably finds inherited members.

Today GraphTests has its own private `call`. It walks base types and matches methods by exact argument types, built with `a.GetType()`, so a null argument would fail there. StandIn's `call` and `field` also walk base types, but they pick the first method with the name and ignore the arguments. WindowTests' `call` only sees methods on the object's own type and matches on parameter count alone. Its `field` only looks up non-public instance fields on that same type. Tests in different files therefore get different results from the same kind of lookup.

I'll make WindowTests the one shared home. Its `call` will walk from the object's type up through its base types, using declared-only lookups. At each level it takes the first method whose name matches, whose parameter count matches, and whose non-null arguments are instances of the parameter types. Null arguments, such as the `sender` in handler calls, then match any parameter type. Its `field` will walk the base types the same way and throw MissingFieldException if nothing is found.

GraphTests will import WindowTests statically and drop its private `call`. StandIn will lose `call`, `field` and `member`, and its callers and the script tests will switch to `WindowTests.call` and `WindowTests.field`. Tests that already call handlers such as `menuItem3_Click` and `child_Closing` through these helpers should keep passing.